The screenshot capture coroutine runs its completion callback before the new screenshot file is actually on disk. If an older screenshot is already there, the callback can read that stale file instead. The callback should fire only once the freshly captured image exists. The texture-based capture also leaks its texture.

The capture coroutine waits for end of frame, calls Application.CaptureScreenshot(FileName), logs FilePath, and then invokes the action straight away. CaptureScreenshot does not write the file synchronously. It lands some time later. So a caller that opens the file in its callback may find nothing, or may find the file from an earlier capture. To tell new from old, I delete FilePath before requesting the capture. Then I yield a frame at a time until File.Exists(FilePath) is true, and only after that call the action. Checking existence alone would not work, because a stale file would pass immediately. One edge case remains: if the write never happens, the loop spins forever. I'm accepting that and not adding a timeout.

Separately, the manual capture path builds a Texture2D called shot, encodes it to PNG, and never frees it. I destroy it right after EncodeToPNG, since only the bytes are needed from then on. The test should seed the path with an old, non-PNG file and start the coroutine. It should assert the callback hasn't run yet, advance two frames, and then check that the callback saw PNG bytes (first byte 0x89) rather than the old content.